When callers of the custom dialog pass no title, the dialog's title text is set to null. The "can't lead more than 3 squadmates" message then appears without a heading. A missing title should show the default title for the dialog's message type, such as "OOPS".

ShowCustomDialog in UIController currently copies its title argument straight into UI_Text_Title. It does the same for the message into UI_Text_Message, the button text into the close button, and the sprite into UI_Image. A caller that wants the normal heading for its message type but a custom message and button text has to look that heading up itself, or pass null and get an empty title. The per-type settings already carry a title, read through Global.GetMessageSetting(type).title. I fall back to that value with a null-coalescing check. I am not changing every caller, and I am not adding an overload. Only null triggers the fallback, so an explicit empty string still clears the title. Callers that pass a real title see no change.

The squad-limit dialog probably passes null here; that caller still needs a look. A menu test should check that trying to equip a fourth squadmate shows "OOPS" in UI_Panel_Dialog/UI_Text_Title, next to the existing message and "GOT IT" button checks.